The video controls can break when the clip is not ready. Until the video is prepared the frame count is zero, yet the slider-progress update still runs and divides by it. Resuming also fails when there is no video player. Both cases should be harmless no-ops instead of producing bad slider values or exceptions.

In Update I read numFrames from videoPlayer.frameCount. Whenever fingerIsOnSlider is false, I then take currFrame from videoPlayer.frame and use numFrames to compute the slider position. Before the clip is prepared, frameCount is 0, so that division gives a meaningless value that ends up on the slider. The simplest guard is to also require numFrames > 0 before updating progress. That skips the work until there are frames, and it keeps the existing rule that the user owns the slider while a finger is on it.

ResumeVideo sets videoPlayer.frame, starts the ResumeVideoPlay coroutine and swaps the play and pause buttons, all without checking the player. If videoPlayer is null, the first line throws. I wrap the whole body in a null check, so the buttons do not flip to "playing" when nothing can play. Tests should cover two cases: the slider stays put while frameCount is zero, and calling ResumeVideo with no player neither throws nor changes the buttons.